The gameplay screen has fallen out of step with the save, rendering, input and inventory APIs it uses, which have been renamed across the project. It no longer builds. It also never takes the difficulty stored in the current save, so a run can start without the difficulty the player chose. The screen should work against the current API names and keep its behaviour: loading messages, portal placement and marking, starting gear, lighting, key bindings and the inventory shortcut. It should also start each session at the difficulty recorded in the active save.

Right now the `GameplayScreen` constructor seeds `GameTuning.SeedText` from `SaveStorage.Profile.Seed` and never touches `difficulty`. Session setup calls `SetContent` on the render and sprite services and reads `SaveStorage.World.Stage` to pick the loading text. It positions the portal through `GetPortal().GetSprite()`, marks the portal cell with `SetItemCode(1)` on `World.Cells`, and gives the hero a suicide pill through `Bag().AddPill`. All of these members have been renamed elsewhere in the project, and so have `KeyBindings.Bindings`, `method_0` on the input icons, `RegisterAnimator`, `GetSkin`, `AddFirearm` and `MenuKind.Bag`. That leaves this file referring to names that no longer exist.

The fix is to move each call to its current counterpart without changing what it does. Seed and difficulty both come from `SaveStorage.CurrentSave`, the same place `InventoryScreen` now reads `Difficulty` from. I cast that value to `GameDifficulty` when assigning the field, because the save appears to store a different enum (`EDifficulty`, going by the inventory screen). I need to check that the two enums' numeric values line up, or the cast will quietly pick the wrong difficulty. The world field becomes `revision` and the cells become `cells`. The cell accessor pair becomes `GetFrameA`/`SetFrameA`. The portal is positioned through `GetLinkedPortal()`, which is the accessor `TeleportMapScreen` now uses. The button textures come from `GetButtonTexturePath`, the animator setup uses `BuildRenderedParts` with `GetStyle()`, and the inventory shortcut opens `MenuKind.Inventory`.

The magic numbers must not drift during the rename. The portal cell is still written as 1 and `isPortal` still tests for 1. Chests are still 8, 9 and 10, robo pieces still fall in 18 through 26, and the loading messages still branch on whether the revision is 0. Every key binding index stays where it was: 15 for zoom, 6 for the map, 7 for the inventory, 9 for firing, 10 for the secondary action, 0 to 3 for movement and 4 for interact. Only the collection name changes to `Keys`. The starting gun path still adds the pill only when `GetActiveGun()` is null, and `EquipStartingGun` adds the firearm through `AddStateBlock` before assigning it and setting the active slot.

Several methods now take `out` parameters instead of `ref`: `TransformSpriteRectangle`, `Base.Time.Get`, and the `IsNewButtonPress`/`IsNewKeyPress` pair. The existing pre-initialisation of `screenRectangle`, `minutes`, `seconds` and `pressingPlayer` becomes redundant but is harmless, so I'll leave it alone. The one thing to watch is that `pressingPlayer` is now always overwritten by the call. Nothing in the interact branch appears to depend on the old default surviving, but that is worth a second look.

I considered adding thin shims with the old names instead of touching every call site. I rejected that because the other screens (`TeleportMapScreen`, `InventoryScreen`, `HeroCustomizeScreen`) are already switching to the new names, and keeping both sets would leave the codebase split. The remaining files that still use the old names need the same treatment before the project compiles.

A test should pin down four things. First, a new gameplay screen takes both its seed and its difficulty from the current save. Second, a world with revision 0 shows the 5% loading message and any other revision shows the 30% one. Third, after load the portal's cell reads back as 1 through `GetFrameA`, and a hero without a gun ends up with the starting pistol and a suicide pill. Fourth, a key test confirms that pressing the bindings at 7 and 6 opens the inventory and the teleport map respectively.